Several test classes for the phone app each keep their own copy of the same helpers. Each one logs in on the login page with a user name and password, polls with a 20-second timeout until something outside the screen happens, draws a white PNG with coloured rectangles, and reads rows straight from the app's SQLite database. The copies are near-identical and already drift in small ways, such as returning arrays in one place. I want these behaviours to live in one place that every test can use, so new tests stop re-copying them.

Right now the sync tests, the datasets tests and the canvas tests each carry their own login sequence. That sequence waits for "page: LoginPage", types into the "Username" and "Password" fields, and taps "button Log In". Two of the classes also have an identical static Until loop that sleeps 100 ms between checks and asserts "timed out" after 20 seconds. Each class has its own Picture routine with a slightly different signature: one square of 100 by 100, a 300 by 200 canvas inline, or several squares on 360 by 267. The sync tests also open garvorio.db3 under .local/share themselves.

The Device test driver is what every test already holds, so that is where these belong. Login becomes an instance method that returns the Device, so a caller can chain it onto construction and then wait for whatever page it expects next. The callers differ in what they wait for: "Colour Detector", "tabs:" or a custom shown text. For that reason the shared method stops at the tap and leaves the waiting to each caller. Until, Picture and Rows are static, because they do not touch the device's screen. I make Picture general: a folder, a width, a height and any number of coloured rectangles. That lets each test keep a thin wrapper with its own size and shape. Rows takes the home folder and returns a List, so callers that used .Length must switch to .Count. Moving these helpers into the Device file, which adds SkiaSharp, SQLite and Xunit imports there, lets the test classes drop their own SQLite imports, and two of them their System.Threading imports.

The canvas wrapper still needs converting each (x, y, size) square into an SKRect for the shared Picture. I'll check any other test files that have their own copies. The existing tests themselves are the check: they should behave exactly as before, with the same login flow, the same timeout and the same images.